This sheet-metal build reports rt_ParameterError in three places: when the fixed face cannot be resolved, when no face matching it is found among the body's faces, and when the body has no sheet face at all. These are failed preconditions rather than bad parameter values, so callers and error reporting get the wrong category. They should report a precondition failure, with the same messages as today.

Right now the build looks up the actual fixed face with SmUtils.FindActualFace(m_fixedFace.ID). If that comes back IsNull, it calls accErrorStatus and returns BelneNor.MbResultType.rt_ParameterError. It does the same when fixedFace is null after the search. It does the same again when no sheet face can be picked from allBend because nFaceCl.Count is 0. None of these cases has a bad argument value. The preconditions for the build are simply not met. The enum has mrPRECOND_FAIL for exactly this. Related features are being moved off the generic rt_Error, rt_ParameterError and rt_Empty codes onto specific ones: VariableCreationError, ArgumentNull, EmptyArgumentItem and eExprError. This file should follow the same direction.

I will change only the result code, in both the accErrorStatus call and the returned value, so the two stay identical. The message strings stay as they are: SmBuildResult_FaceError for the first two checks and SmBuildResult_NoSheetFace for the third. The control flow stays the same too, and the success path is untouched. Any code elsewhere that compares the result against rt_ParameterError to handle these failures will no longer match. That still needs a search. A test should cover all three failing setups: a fixed face whose actual face no longer resolves, a face that cannot be matched in the body, and a body with no sheet faces. Each should assert mrPRECOND_FAIL and the expected message.